Nothing checks that the demon spirit assembly badge follows heroes and spirits. A spirit in the bag should show the badge while owned heroes outnumber the spirits put on. It should go out once the put-on info from the demon spirit screens puts it on a hero, and come back after a put-down. A regression here would show wrong badges, so this behaviour needs a test.

As I understand it, DemonSpiritItemAssemblyCondition decides the badge for one spirit guid. It probably compares the owned buddy count against the spirits the DemonSpiritModel knows are put on. The put-on side reaches the model through RefreshDemonBuddyIndex with a list of BuddyDemon, the shape the screens hand over. The put-down reply goes through SetDemonSpiritDown. I only need to pin this down, not change it. So I write a test through the real paths: the bag is filled by broadcasting GetAllMaterItem with one item carrying a DemonInfo, and heroes arrive via ResBuddyList. This beats poking model fields directly, which would skip the wiring the badge actually depends on.

The case I use is the tightest boundary: one hero and one spirit. With nothing put on, CheckCondition must be true. After one put-on the counts are equal, which is not "outnumber", so it must be false. I also check GetBuddyGuidByDemonSpiritGuid returns 11, so a false result is known to come from the index and not from some unrelated failure. The put-down reply lists the hero with empty demon_guids, and the badge must light again. One caveat: ModelLayer.Instance is shared state. The test beside it cleans up after itself, and I should probably check whether leftover buddies or items from other tests could change the counts here.